In CrossWarGroup.UpdateGroup, the value returned by CrossWarM.GetCrossGroup() sits in a local called `lv`. The name says nothing about what it holds, so the method is harder to follow. Rename it to something that says it is the cross-war group mapping. Behaviour must not change.

UpdateGroup stores the result of CrossWarM.GetCrossGroup() in `lv`. It returns early when that value is null or is not a mapping. Otherwise it copies the mapping's keys into nameList, and later passes each name plus its mapped value to item.SetData when the index is below nameList.Count. The only trouble is readability. `lv` reads like a generic LPCValue handle, so at the SetData call you have to scroll back to see it is the group table. I'll rename it to `groups`. A comment or a type change would do less than a plain local rename.

The rename has to cover every use: the null/IsMapping guard, the foreach over AsMapping.Keys, and the AsMapping lookup inside the row loop. If one is missed, the code simply fails to compile. The variable is local, so nothing outside the method is affected. There is no logic to test beyond checking that the rows still fill as before.